The syslog header timestamp uses the current culture's month abbreviation. On a machine with a non-English culture, receivers get localized month names, and syslog parsers expecting English abbreviations may reject or misparse the message. The header month should always be English, whatever the system culture.

Right now the message is built from the priority, the local send time formatted with "MMM dd HH:mm:ss", the host name and the entry's CEF text. DateTime.ToString with a format but no provider uses the current culture. So "MMM" gives a localized abbreviation such as "mai" or "Mär" instead of "May" or "Mar". The day and time digits are probably fine in most cultures. The month name is the part that breaks the header format that receivers expect.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. That fixes the month names without changing the current thread culture, which other code may rely on. I add the System.Globalization using. The header still uses local send time, not entry.TimeStamp, and I update the comment to say the month is English on purpose. A test should set a non-English current culture and check that the header month is English.